UI controllers need to mark some bound fields, such as prefabs loaded from project asset paths, so that the binder leaves the bound object's state as found, and some fields as optional. The attribute cannot express either today, so those declarations cannot be written.

Right now AutoBindAttribute holds only a name and a BindRange. Its constructors take nothing, which leaves the name null and the range at InChildren, or a name plus a range. Controllers like LoginUIController and KongfuOpponentSelectBoxItemController want to write the asset path, a NotInit state and BindRange.InProject in one attribute, and no constructor takes that shape. I am adding a nested InitState enum with NotInit as its first value. Because NotInit is the enum's zero value, every existing constructor leaves initState as NotInit and nothing changes for current users. I am also adding a readonly optional flag and two constructors. One takes a name, a state and optional, and uses InChildren as the range. The other takes a name, a state and a range, and leaves optional false.

BindRange is a top-level type, not nested in the attribute, so the call sites must write BindRange.InProject and not AutoBindAttribute.BindRange.InProject. I still need to check that the binder actually reads initState and optional. Otherwise the new fields carry no behaviour. A test should read the attribute through reflection. It should check each constructor's resulting name, range, initState and optional, and confirm that the old constructors still give NotInit and not optional.